Before the user has picked an accounting division (会計区分), the client has no current division at all. The logged-on user's initial division should count as the selected one from the start, so that screens and saves behave as if that division were chosen.

When the manager list is loaded, the code fetches it from the cache through CPMgrFactory and stores it in MgrList, but it never sets Mgr. Until the user picks a division, Mgr stays null. Any logic that reads the current division then probably breaks or falls back to nothing. This matters more now because ConfirmSave will pull screen values into ModifiedEntity and validate them before saving. The journal test also stops setting Header.MgrId by hand and drives the form fields instead, so the header's division probably has to come from the controller's state.

Right after MgrList is assigned, I default Mgr to the entry whose Id equals LogOnUser.InitMgrId. I do it only when Mgr is still null and LogOnUser exists, so a choice the user has already made is never overwritten. If no entry matches, Find returns null and Mgr stays as it was, which is harmless. A test should pin down that a fresh controller ends up with the user's initial division.